The painting form declares and builds its color-pick popup as a ColorPickPopupContainer, while another form already uses a separately named popup class for the same field. The painting form should use the same shared color-pick popup control, so every form offers one consistent color picker.

The painting form's designer code declares ColorPickEditPopupControlContainerMain as a ColorPickPopupContainer and builds it that way in its initialization, next to LayoutControlMain and the bar manager. A form in ns33 holds a field of the same name, but typed as ColorPickPopupControlContainer. So each form names its own class for what is probably the same popup. I'm moving both to ns5.ColorPickEditPopupControlContainer. I use the fully qualified name instead of adding a using directive, because the other type names may still exist and an unqualified name could resolve ambiguously.

The field declaration and the constructor call have to change together, or the form won't compile. Whatever code sets up the popup further on, along with any event wiring, still needs a check to confirm it only uses members the ns5 type provides. Any other forms that use the old class names need the same switch. A quick test should open the painting form's color popup, including the one behind ButtonEditTimeBarColor, and confirm that choosing a color still updates the editor.